Each test class in the test project has its own private copies of the frame-driving helpers (Frame, Press, Frames, Click), and the copies behave slightly differently. Tests should drive the game through one shared set of input helpers so they behave the same everywhere and can't drift apart.

Right now ExampleTests has its own static Frame, which sets prevInput from currInput, builds a GamePadState from the given buttons and calls UpdateScreen with a default GameTime. It also has a Press that runs an empty frame and then one with the button held. GameTests has a different Press that forces prevInput to an empty pad and runs only one frame. Its Frames clears both states and uses a fixed 1/60 second GameTime. Another class has a Frame that takes a GamePadState. These differences make test behaviour depend on which file a test lives in.

I'm moving one version of Frame, Frames, Press and Click into GameHost as public statics and importing them with using static. Press releases every button for a frame and then presses, so a button counts as newly pressed no matter what the previous frame held. The GameTime uses a fixed 1/60 second elapsed time. For ExampleTests the only change is deleting its local Frame and Press and adding the import. Its calls keep the same signatures, so they should still compile. The example runs should still behave the same, though the GameTime now carries an elapsed time instead of zero, so that needs a check.